The Park level's shooting state plays its bullet sound and spawns its bullet through bare AudioManager and ObjectManager names. That shorthand hides which shared game object is used. The calls should name the game's own audio and object managers explicitly, as other enemy states are being changed to do, while the shot behaves exactly as before.

Right now the shot handler first faces the enemy toward PlayerGork. It then plays SoundEffectKeys.Bullet and builds a Bullet three scales ahead along (-sin, cos) of the rotation, with size Scale * .5 and speed Scale * 7. Finally it returns to StateMachine.PreviousState. The sound and spawn calls use short names, and which member they actually reach is unclear from the call site. I want each call to go explicitly through the static members on the Microbes game class, which already holds Instance, Random, ScreenManager and BarrierManager. That way every state reaches the same shared instances in one visible way, and tests that set those statics affect what the states use. The same change goes into the other level states (tank, pentagon mech, sheep, goat, tractor) and the options and line-drawing code, so nothing still depends on the shorthand.

I only change where the calls go. SoundEffectKeys stays referenced through the AudioManager type, because it is a nested enum on that type and not on the instance. The bullet's position, rotation, scale, speed and flags stay identical, and so do the facing step and the return to the previous state. A test should check that a shot still spawns one Bullet at Position + direction * Scale * 3 with the expected rotation, and that the Bullet sound key is requested.